Two local variables in the offline-data update check are misspelled: "offlieDataXml" and "latestAvialbleVersion". The typos make the method harder to read and search, and they look careless next to correctly spelled names such as offlineDataXmlFilePath. I want them spelled correctly, with no change at all to how the check behaves.

The method loads the offline data file into an XElement held in offlieDataXml. For each component, it tries to parse CompDescVersion into latestAvialbleVersion. If CompInstalledProductVersion is lower, it looks up the matching "Component" element by Guid and takes its parent. Both names are purely local and misspelled. They should read offlineDataXml, which then matches the offlineDataXmlFilePath parameter it is loaded from, and latestAvailableVersion. Since they are method locals, a rename touches only their declarations and uses here. Other names in the method that may look odd, like the list validOptionLst, are out of scope for this rename.

I'm keeping this a rename and nothing else. It is tempting to tidy the things the comments describe: a failed TryParse leaves the version null, so the component is treated as up to date, a missing id attribute makes ToLower throw on null, and an unparsable one makes Guid.Parse throw. Changing either would alter behaviour, though, so that belongs in a separate change. The only risk is missing a use and breaking the build, and the compiler catches that. A test needs nothing new. Existing tests of this check should pass unchanged, and the result for the same offline XML should be identical before and after.